Our geometry helpers are being consolidated into the shared Common domain, and several call sites no longer line up with these extension methods. The Vector2 helpers come from the wrong library. The bounding rectangle's corners cannot be read by name. Callers of ClosestPointTo have to pass the segment flag every time. Callers should be able to read the corners as minPoint and maxPoint and omit the flag, and the project should build again.

GetBoundingRect currently returns an unnamed (Vector3, Vector3), so callers get only Item1 and Item2. The relocated Polygon code computes its bounding-box midpoint and wants to read the corners as minPoint and maxPoint. I will name the tuple elements that way. Element names only affect the compile-time view, so code that uses Item1 and Item2 or positional deconstruction keeps working. A test should check that a box from (0,0,0) to (4,2,0) gives the expected minPoint and maxPoint and a midpoint of (2,1,0).

ClosestPointTo requires mustBeOnSegment. I will give it a default of false so the common case reads cleanly. Existing callers pass the flag explicitly, so they behave the same. A test should confirm that omitting the flag matches passing false, using a point whose projection falls beyond the segment's end. With false, the result is probably not clamped to the segment, but the method body decides that.

The Vector2Extensions alias currently points into the Math extensions namespace. I will point it at the models' Data.Numerics namespace and import that namespace, matching the existing Vector3Extensions alias. Keeping the explicit alias avoids an ambiguous Vector2Extensions type name if both namespaces end up in scope. Any other callers of the old namespace still need checking.